The device-address increment code for part object components and line charts uses a generic local variable named `list` to hold the collection of device properties that support device address lists. The name says nothing about what the collection is, which makes these loops harder to read and review, especially in the line-chart method where the same variable is reused for the X axis, pen device data, Y scales and pen channels. Please give that variable a descriptive name in these places. Behaviour must stay exactly the same.

Today the part-object branch and `IncrementDeviceAddressForComponentLineChart` each fetch a `List<PropertyInfo>` from `GetDeviceAddressListSupportedDeviceProperties()`. They store it in a local called `list`, check `Count > 0`, and loop over each `PropertyInfo`. In the line-chart method that one local is assigned again and again: first from `XAxisData`, then from `YAxisData.PenDeviceDataStruct`, then from each `YScaleData` in `LstYScaleData`, and finally from each `PenChannelData` in `LstPenChannelDataStruct`. The only thing wrong is readability. `list` names the container type, not the contents, so a reader has to trace back to the call to learn it holds device-address-capable properties.

I'll rename it to `deviceProperties` in both places. That describes the contents and still reads naturally when the variable is reused. I thought about giving each stage of the line-chart method its own local, such as `xAxisProperties` and `penChannelProperties`. That would change the structure, add declarations inside loops, and go beyond a pure rename. Keeping one reused local preserves the present shape of the code. Also, `list` is generic enough that it could be confused with other locals in nearby methods, so a specific name helps with that as well.

The edge cases are about the rename being complete and not colliding with anything. Every use of the old name inside these two scopes has to change: the declaration, each reassignment, each `Count` check and each `foreach` source. If one is missed, the build fails, which is easy to catch. I also need to confirm that `deviceProperties` is not already declared in either enclosing scope, including the outer loop around the part-object branch, or the compiler will complain. The comment in the part-object loop says every property is still processed after one fails and the result is false if any failed. That is about control flow and stays true, since only the name changes.

Nothing else in the project should need to change. The variable is local, and no signatures, return values or calls to `IncrementDeviceAddressForLineChartCDCByPropertyInfo` are touched. The rest of this file probably has other methods that use `list` in the same pattern, and those are worth a look for consistency. This task covers only these two spots, though.

For tests, behaviour should not move at all. Existing tests that increment device addresses on a part object component and on a line chart should pass unchanged. A useful regression check is a line chart with several Y scales and pen channels, where one property fails to increment. It should confirm that every property is still attempted and that the overall result is false, exactly as before.